MotionCross gives callers no way to ask which animation it is currently running after Play or Cross. Callers need the current clip's name. A call that is rejected, such as Play on a clip with no length, must not change what is reported.

Play and Cross both store the middle and finish callbacks and hand the name to the animator. Neither keeps the name anywhere. The only way to find out what is playing is to ask the underlying anim object, which callers of MotionCross should not need. I'll add a currentName field and set it in both Play and Cross, next to where onMiddle and onFinish are assigned. That keeps the name in step with the callbacks it belongs to.

Where the assignment goes matters. Play("Walk") throws, probably because Walk's length is 0 and the check happens before the state is set. So the name has to be assigned after that validation, or a rejected call would leave a clip name that never played.

The test should pin down three things. Play("Attack") sets currentName to "Attack". A later Play("Walk") throws and leaves "Attack" in place. Cross("Idle") switches the name to "Idle". For this, I'll move the existing Walk throw check to after the Attack play.